Order extraction for the ZYJS V82 connector stops paging too early. If every order on a page has no line items, the page comes back empty and the sync quits, so orders on later pages never get uploaded. Paging should go on to the reported last page.

Right now the paging loop breaks as soon as `list.data` is null or empty. GetOrderIndexList returns early when `RALDALIN_Extract_OrderItemList` yields no rows, and it does so before `data`, `rowCount` and `pageCount` are set. The caller cannot tell "no more orders" apart from "orders here but none had items", so it treats both as the end. The JWPOS, ZYJS Base, Macola and ZYRJ connectors share this pattern and are being fixed the same way. I want them to stay consistent rather than give this version its own check.

In that early return I will set `data` to an empty list. I will also fill `rowCount` from the second result table (`ds.Tables[1]`) and work out `pageCount` with `pageHelper.getPageCount`. The loop then breaks on an empty page only when `pageCount` is zero or less. A page with no items still advances `pageIndex`, and the existing page-count bound ends the loop. One thing needs a look: that bound comes after the break, and `pageIndex` must increment even when `data` is empty, or the loop never ends. `AddRange` on an empty list is harmless. A test should cover an item-less middle page followed by a page that has orders.